Reading an SDF file through the LIN reader gives a network with no messages. LoadMessages finds the message nodes but never turns them into messages, and LoadSignals builds signals and then throws them away. Each LIN message should appear under its name, with its comment and the signals it references, so that callers can look messages and signals up by name.

Today LoadMessages runs the XPath for the LIN parts of the message nodes and then loops over them with an empty body, so linNetwork.Messages stays empty. LoadSignals creates a LinSignal with a name and comment and then discards it, because it never touches parentMessage. My fix builds a LinMessage for each node, with defaults of "Unnamed Message" for the name and an empty comment, and adds it to linNetwork.Messages under its name. Each signal goes into parentMessage.Signals under its own name. Signals are referenced by idref under the message's LIN/Signals element, so for each message I select the /System/si:Signals/Signal entries whose @id matches one of those idrefs, scoped to the parent Message element's id attribute, and pass their LIN children to LoadSignals. A single XPath keeps this close to how the file already queries linDoc, and I avoid building a separate id lookup. One consequence is that signals come out in the order of the Signals section, not the order of the idref list, and I accept that.

Duplicate names are an edge case. Dictionary.Add throws ArgumentException if a message name or a signal name inside one message repeats, and I document that instead of handling it silently. The reader also has to be reachable at all: LinFileReader needs to call GetDataReader, and GetDataReader must find the reader or throw. A test should read a small SDF file through LinFileReader and check message comments, signal comments and the signal key order for each message.